Today the quick sender check marks a message green whenever its domain is on the trusted list, unless DMARC explicitly failed. A forged "From" on a trusted domain, or one with no DMARC result at all, is therefore shown as verified. Only a DMARC pass should let a trusted domain earn green. Without it, the other authentication results should decide.

In Verificaleggerafnz the trusted-domain shortcut returns Livelloverde when the organizational domain matches one on the trusted list and `dmarc != "fail"`. An absent Authentication-Results header, or one that has only an SPF softfail, therefore leaves dmarc not equal to "fail" and the sender goes straight to green. That is backwards. The trusted list only says we know the domain, and only an aligned DMARC pass shows that the From domain was not forged. I am turning the condition around to `dmarc == "pass"` instead of adding more excluded values such as none or temperror, because listing failures always misses some case. When DMARC has not passed, the code falls through to the usual SPF/DKIM evaluation. I am also updating the summary comment so it describes the new rule.

The test in HostTest should cover three cases for a trusted gmail.com sender. With no Authentication-Results it is yellow. With only spf=softfail it is yellow. With softfail plus dmarc=pass, written on a folded continuation line, it is green. The last case also checks that header unfolding still finds the dmarc result.